Several test classes for the station utility each define their own private helper for the path of a file in the simulated station's "memory" folder. Several also define their own reflection helper that reads whether a control itself is set visible. The copies are the same logic under different names (Mem, Memory, Shown) and with slightly different signatures. I want one shared way, reachable through the test harness, to get a station memory path and to check a control's own visibility. That removes the duplication and stops the copies from drifting apart when the station layout or the reflection detail changes.

In the station job tests there are two private static helpers. Mem(h, name) joins h.Station.Dir, "memory" and the file name. Shown(h, control) looks up the named control with h.Get<Control> and reads the non-public "is_visible" field of Control through reflection. That gives whether the control itself is set visible, not the Visible property, which also depends on parents and the tab. Other test classes carry the same things: one has Shown(Control c) and Memory(h, name), and two more have their own Memory(h, name/file). Each Memory copy builds Path.Combine(h.Station.Dir, "memory", ...), and each Shown copy repeats the reflection.

The need is consolidation. These helpers only use the harness, so they belong on FormHarness. I plan an instance method h.Memory(name) for the memory path, since it needs the harness's station, and a static FormHarness.Shown(Control) for the visibility check. The visibility check needs no harness state, and taking a Control rather than a name keeps the version the settings tests already use, where controls are held in locals such as walk_volume. Callers that had a name now write FormHarness.Shown(h.Get<Control>("boottable")). That is a bit longer but keeps one signature. I am not making Shown an instance method taking a string, because that would not fit the callers that already hold Control references.

The semantics must stay exactly the same. The memory path is still h.Station.Dir plus "memory" plus the name. The visibility check still reads the private "is_visible" field and must not switch to Control.Visible. Assertions such as the one on "sensortablelayout" and "groupBoxRadio" after Ctrl+S/Ctrl+R, or the one on "boottable" after Ctrl+B, check the control's own flag. Visible could be false there because of the enclosing tab. The field name is specific to the WinForms implementation the tests run on. Keeping it in one place means that if it ever changes there is a single fix.

In this file, once Shown is gone nothing else uses reflection, so the System.Reflection using can go. System.IO stays, because Path.Combine, File and Directory are still used directly. One line still spells out the memory folder: the Directory.GetFiles(Path.Combine(h.Station.Dir, "memory")) listing after the load-all-files step. That lists the directory rather than naming a file, so I leave it. The Key and Status helpers are unrelated and stay.

Beyond this file, the other test classes that define Memory or Shown need the same edit. That covers the settings tests, the audio tests with their Named helper reading audio.xml, and the firmware/maintenance tests. FormHarness itself needs the two new members. I also need to check whether any remaining test file still keeps a private copy, and whether any of those files then has unused usings.

No new test is needed because this is a refactor. The existing assertions are what pin the behavior down. Examples are factory.bin enabling the firmware reset, config.dat being deleted by buttonResetConfiguration, the decoded Configuration values after buttonSaveToStation, the notes.txt put/get/remove round trip, and the visibility checks. They should pass unchanged. If one of them fails, the shared helper differs from the copies it replaces.